When a driver starts work shortly before midnight, the main timeline title shows the previous day's date instead of today's. The title should name the date the timeline actually covers after the start-work update, so drivers aren't misled about which day they are viewing.

In the start-work handler, the timelineTitle TextView is set from startDate, formatted with LocalisedDateFormats.GetDateNoYearFormat(). That happens before the `if (manual)` block, whose comment says it sets the next working date range. That block probably moves startDate forward. So the title is written from a stale value, and later changes to startDate never reach it. A start at 23:00 the day before would therefore show yesterday.

I will move the title assignment to after the whole conditional, just before addMarkerInMainTimeline, so it reads startDate once every branch has finished with it. I won't duplicate the assignment in each branch. One write after the branches keeps the title right whichever path runs. A test should start work one hour before today's midnight and check that the title equals today's date in the no-year format.